Two problems with carved inscriptions. After a moved inscription is finished with Done, it keeps its selection blink instead of going back to its normal glow. Single-sided inscriptions on a surface can also still be clicked from behind. Both should behave as expected.

SetSelected only stores the flag. The emission colour is applied elsewhere, so after deselection the material can keep whatever blink phase it last had until something else refreshes it. Calling Refresh() inside SetSelected fixes the look at the moment the state changes, without waiting for a later update. The window test should check that after Done the material's _EmissionColor equals Style.Color times Brightness with alpha 1.

For picking, the comment already says single-sided text on a surface cannot be clicked from behind. But that branch only runs when plane.Raycast returns false. Unity's Plane.Raycast hits from either side, so a ray from the back succeeds and never reaches the check. The plane normal is -transform.forward, which faces the viewer. A ray from the back therefore has a positive dot product with the normal, and I will send that case into the same branch. Double-sided text, or text not on a surface, then falls through to whatever the rest of that branch does. I still need to check that this path is correct when Raycast succeeded and distance is already set.